The passage state machine has more modes than it uses. PassageMode lists Direct, Path, Pathing, GoAround, Walking and GaveUp, but only a few of them carry distinct behaviour. The overlapping names make the resident's movement logic hard to follow. The enum should be reduced to three modes, Direct, Path and GaveUp, and every place that checks the mode should work the same way under the new names.

Resident's movement code checks for PassageMode.GoAround in two places. In the first, when that mode is active, the game's pathing steers through MoveTo with a 1.5 stopping distance, and _passage.Observe watches progress, getting MoveTo's result as the no-path flag plus the Blocked check. In the second, after a straight move with MoveTowards, a switch into GoAround means straight progress was made, so the code logs "снова путём игры" and hands control back to the game's pathing. GoAround is really "follow the game's path", and the enum already has Path for that. Once the enum shrinks to Direct, Path and GaveUp, GoAround no longer exists, so these checks have to become Path, and the two comments that name the mode need the same update.

The GaveUp branch, which stops the resident, does not change. I keep Path rather than Pathing or Walking because the comments already talk about the game's path. The passage class that sets the mode probably also assigns GoAround, Pathing or Walking, so it needs a look to confirm it only sets the three remaining values. A test should pin down that a resident which makes straight progress goes back to Path mode and that a stuck one reaches GaveUp.